The trend tag store is not safe when several threads use it at once. If two threads ask for the same new source at the same moment, each can build its own tag. The later one silently replaces the earlier, and both use up an id. Removing a tag also scans and changes the dictionary without any guard. I want concurrent callers asking for the same source to always get one shared tag, and removal not to race with creation.

Today `FindOrCreateTrendTag` calls `TryGetValue` on `this.tags` outside any lock. Only the id assignment, the increment of `nextTrendTagId` and the store into the dictionary are locked. Two threads can therefore both miss the lookup, both build a `PersistedTrendTag`, and both take distinct ids. The second write then overwrites the first, and one caller holds a tag that is no longer in the dictionary. The fix is to widen the existing `lock (this.tags)` so it covers the lookup, the construction and the insert. Double-checked locking with a lock-free first read would look cheaper, but it still reads the dictionary while another thread may be writing it, which is unsafe for a plain dictionary. One lock around the whole operation is simpler and matches the lock the code already uses. Creation is probably rare enough that contention does not matter.

`RemoveTrendTag` enumerates `this.tags.Values` and then calls `Remove` with no lock. That can break an enumeration running alongside an insert, so it has to take the same lock around both the scan and the removal. A missing id is still ignored silently. Other readers of `this.tags` elsewhere in the class probably need the same treatment, and I should check them. A test should call the method in parallel for one new source and assert that every caller gets the same instance with a single id.